When a card's level changes, its stats are only partly recomputed. Ship, friend effect, friendship, leader skill, mercenary skill and talent skill bonuses keep values from the old level. Also, a card cloned for a special refine keeps stale cached data from its old ID. Level changes and refine clones should produce correct, fully refreshed stats.

Today the Lv setter in CardInfo stores m_LV, calls ResetBaseValues and then ResetTotalValues, then CheckLearnSkill. ResetTotalValues probably sums the component bonuses, but the ship, friend effect, friendship, leader skill, mercenary skill and talent skill components are never recomputed here. So after a level change those parts still hold old-level numbers and the total is stale. I want to call each of those component resets after ResetBaseValues and before ResetTotalValues, so the total sums fresh parts. I still need to check that none of these resets depend on state that is set later, such as skills learned in CheckLearnSkill.

In cloneForRefineSpAct, info.ID is set to data.RankUpIdx, but info.cachedData may still point to the old card's data. The Lv assignment that comes two lines later, after the Serial assignment, would then recompute from the wrong data. Clearing cachedData right after the ID change forces a fresh lookup. A test should change Lv and check that every component matches the new level. It should also check that a refine clone's stats come from the new RankUpIdx data.